In the invoke-flow arguments grid, a row's destination and source expressions typed as text are lost. The string setters only set the type and direction, never the text, so after a save and reload the row has no expression value. Changes to a row's expressions or direction also go unnoticed, so the grid neither refreshes nor becomes dirty. Row arguments should survive a save and reload, and edits should show up in the grid.

Today the string DestinationExpression setter clears the expression on null or "". For any other value it creates an iBExpression when needed and sets ExpectedType to Alpha and Direction to "O". SourceExpression does the same with "I". The comments even say the text is not stored, so ExpressionVal stays empty. Setting a row up from strings, as the grid does and as a round-trip test through the step would, gives expressions with no text. The fix is to assign ExpressionVal = value in both setters, beside the type and direction they already set, and to update the comments.

The second issue is change notification. The DestinationExp, Direction and SourceExp setters assign their fields without raising anything. The grid screen is about to replace a row's whole expression object after the picker or expression editor, so those setters need to call OnPropertyChanged. I raise "DestinationExpression" and "SourceExpression", the names the columns probably bind to, rather than the object property names, so the displayed text refreshes. I assume OnPropertyChanged already exists on the row class; that still needs a look.

A test should build a row from strings, save it through the step, reload it, and check that DestinationExp.ExpressionVal is "F.Total" with Direction "O" and SourceExp.ExpressionVal is "F.Count+1". The empty-string case should still clear the expression.